SkirmishOverMenu no longer builds after the scene loading and namespace cleanup. Its scene-load calls still use the old arguments, and the short `Tables` import no longer resolves. The skirmish end screen must compile again. It should still send map-editor test runs back to the editor and everything else to the main menu.

The return handler in SkirmishOverMenu checks CustomMapContext.Default. If a test run started from the map editor, it loads "MapEditor". Otherwise it loads "MainMenu". Both calls give SceneService.Default.LoadScene only the caller and the scene name. The other menus (GameOverMenu, InGameMenu, the cancel handler) now pass an explicit third argument, null, and the cancel handler passes its progress bar positionally as the fourth. So LoadScene now seems to require that third parameter. I'll pass null the same way here, since nothing in this menu has extra data to hand to the next scene. The bare `using Tables;` inside namespace UI.InGame probably no longer resolves after the namespace moves, so I'll name UI.InGame.Tables in full.

The branching and the early return stay as they are. A check should confirm that a test map from the editor still returns to MapEditor, and that a normal skirmish still returns to MainMenu.